When I edit an existing award limit in the limits dialog, for example moving it from one category to Junior, and click Speichern, the old limit stays in the database and a second one is written for the new category. The limit should be replaced instead. Editing a limit must change it, not duplicate it. Leftover rows give wrong award thresholds for the old combination and feed stale data into the contest's weapon-type rebuild.

Right now Save in the Auszeichnunglimite repository runs a DELETE for every state and matches only on WaffenTypId, StichId, KategorieId and AuszeichnungId. Then, if the state is Added, it inserts the row. The dialog's Speichern sends Added for both new and changed limits. So when one of those four keys changes, the DELETE looks for the new combination and never touches the limit's existing row under its AuszeichnunglimiteId. The old row survives and the new one is inserted next to it. If the user only changes Resultat, the combination still matches and it works, which is probably why this went unnoticed.

The fix is to have the DELETE also match the limit's own id. I'll combine the two conditions with OR: AuszeichnunglimiteId = '{4}' OR (the four-column match), with the combination in parentheses so AND and OR bind as intended. This keeps the existing rule that at most one limit per combination survives, so a limit moved onto a combination another limit already holds still replaces that other limit. For Deleted, adding the id match also makes the delete remove the limit's own row. The INSERT and the rebuild after it stay as they are. I'll update the summary comment to say the limit replaces itself as well.

The test should select the stored limit in DgvList and set CboKategorie to 2. It should then save with no message box and check that GetBy(1, null) returns exactly one limit, now with KategorieId 2 and the same award, weapon type and Resultat 88.